The app shell ends up with two navigation view models. Its setup code creates one, binds to it and makes it the BindingContext, and then the constructor swaps in a fresh instance. Anything bound during setup follows the discarded object. The shell should hold exactly one view model, shared by the shell, its flyout header and its flyout items.

Today AppShell's constructor calls InitializeComponent, which builds the whole shell in code, creates viewModel and sets BindingContext. The constructor then assigns a new ShellNavigationViewModel and rebinds. Setup runs against the first instance and the running shell sees the second. State or event wiring done during setup is probably split across the two. The field's own comment already admits to this double assignment. I will drop that constructor so InitializeComponent is the only place that creates viewModel and sets BindingContext. The page still needs a constructor that calls InitializeComponent, probably in another part of this partial class. I need to check that before building.

While I am in InitializeComponent I will point the flyout header at LoadDataTemplate. The item template will come from a loader object, f, that receives the shell through parentValues. The name f is unclear, so I must check its LoadDataTemplate builds the same flyout item the old LoadItemTemplate did. Other pages are getting the same constructor and template work. A test should assert that the shell's BindingContext is the exact instance set during InitializeComponent, and that flyout header and item cells resolve against it.